The pattern recognition chart is updated straight from the section worker threads and from the analysis continuation. Under Mono, text drawing does not tolerate concurrent updates, so opening projects one after another can break or garble the chart. Chart updates should run on the UI thread, one at a time, as they do in the running program. The test that opens projects in sequence should exercise that path: the view gets a real window on the test's own thread, and the test should still shut down cleanly instead of hanging once updates have to wait for that thread.

Today the test calls Program.RegisterComponents, resolves IMainFormController so the thickness range follows each project, and takes the PatternRecognitionModule from ModuleManager. It then loads projects through IProjectManagerInternal and spins until the last pattern distance is set. In the finally block it calls ShutDown and disposes MainForm. The chart's DisplayData does its work on whatever thread calls it, which is a section worker or the analysis continuation. Nothing forces the updates onto one thread, and Mono's text drawing needs exactly that.

The fix for the chart belongs in DisplayData. When InvokeRequired is true, it re-invokes itself on the control's thread and returns. Doing this once at the entry point covers both callers and keeps the "empty every known curve first" logic in one place. The alternative is to make each caller marshal, but that scatters the rule across workers and the continuation. Invoke rather than BeginInvoke keeps the updates in order and lets the caller wait for each one to finish, which matches "one at a time".

This changes what the test needs. InvokeRequired only means something once the view has a handle, and that handle must live on a thread that pumps messages. Composing the whole program probably does not give the view a window on the test thread, and it drags in the main form as well. So I will build a small kernel instead. It binds the settings provider for both IApplicationSettingsProvider and IUnitLocaleProvider, binds the unit converter factory, binds TestProgress for progress, and calls the pattern recognition ServiceRegistrator. Then I resolve NewSDKProjectManager, initialise the module against it as ModuleManager would, and touch the single view's Handle so the window is created on this thread. What MainFormController contributed, I reproduce with a handler on OnProjectsChanged. When the project changed and a current project exists, it sets ProfileMinThickness to that project's LayerThickness, which reloads the section during the change. With that done, the unused usings for the root namespace and Views can go, and Task needs its using.

The tricky part is shutdown. ShutDown joins the section workers, but a worker may be blocked inside Invoke, waiting for the test thread to run its call. If the test thread calls ShutDown directly, both sides wait on each other forever. So I run ShutDown on a task and keep calling Application.DoEvents in short waits until it completes. That lets pending chart updates drain while the workers are joined. The view is disposed only after that, so no late Invoke targets a destroyed control. The temporary file, the XDG_CONFIG_HOME reset and the directory removal still run last in the finally block.

The test should pin down that loading a project still produces a pattern distance greater than zero within the existing spin timeout, and that the distance stays below the layer thickness it was built with. Those checks now run with the updates going through the view's own thread. Just as important, the test must finish at all: a hang in the finally block would point to the shutdown deadlock coming back.